The settings popup in the test scene shows the restore-purchase button. The settings screen is supposed to hide that button and pick the correct background: the China background stays hidden and the normal one shows. Tests for the settings screen should check what players actually see. Today they tap a button that should not be visible.

Right now the scene setup only builds a BtnRestorePurchase child under SettingPopup and attaches IOSRestorePurchase to it. Nothing controls whether the button or the backgrounds are visible. The old test clicked the button and expected the "No purchases could be restored." toast. The intended behaviour is that, when the popup opens, the button is inactive, ChinaBackground is inactive and NormalBackground is active. That logic probably belongs to IOSRestorePurchaseManager, which reads serialized fields for the button and the two backgrounds. So I'll add that manager to the SettingPopup object and wire btnRestorePurchase, chinaBackground and normalBackground through EngineLoop.SetField. I'll look up SettingPopup once into a local variable instead of calling Find repeatedly.

Putting the manager on the popup itself means its enable-time logic probably runs on SetActive(true), which is when the test checks visibility. The button keeps its IOSRestorePurchase component, so its click path stays available. The test should check the activeSelf values of all three objects right after the popup opens, and then keep checking that the store starts only once.